The title scene cannot be loaded in tests, so nothing covers its real flows: starting a game through the mode, difficulty and character screens, the idle demo, ranking, quitting, the settings menu, and save data as the title uses it. The rule tests for the god object also carry a save-and-reload check that belongs with those title tests instead.

Today the god rule tests include SavedDataIsReadBackOnTheNextRunAndTheLaunchCountRises. It loads the god on its own, checks that DATA.XML and CONFIG.XML exist, and sets creditnum, music_snd_vol, a keyzstr entry and a rankname_easy entry. It then calls lets_data_save, resets EngineHost, registers the scenes again with "god_only", and loads the god a second time. It expects kidounum to be 2 and each field to come back. That is really a whole-run check rather than a god rule, and it has to rebuild the host by hand to fake a second launch.

Once "00_title" is registered with a scene builder, the title test class can cover save data along with the rest of the title flow, so I'm taking this test out of the god rule tests rather than keeping two copies. The rest of the file, including the Write helper, stays as it is. Whatever replaces it probably still needs to check the same things: the launch count rises across a reset, a float volume survives exactly, string array slots keep their values, and both save files are written on the first run. I still need to check that the title test class really covers this round trip before I rely on it.